The attendance and leave printing form (出勤簿・休暇処理簿印刷) handles its KeyDown with a method named after the staff register form, FormSyokuinDaityou. This is confusing, and it invites copy-paste mistakes. Handler names should match their own form and controls, and key handling must keep working exactly as before.

In the designer file for the SyukkinKyuuka form, KeyDown is wired to FormSyokuinDaityou_KeyDown, and the code-behind defines a method of that name. It works, but the name points to a different form. That name probably came from copying the staff register form. I'm renaming the method to FormSyukkinKyuuka_KeyDown and updating the designer subscription in the same change. The designer is generated code, so the two must stay in sync or the build breaks. I'm renaming rather than adding a forwarding method so no stale name is left behind.

The Print form has the same problem with its buttons. button2 and button3 are wired to button5_Click and button6_Click, while button5 and button6 use the _Click_1 variants. I'm giving each handler its own button's name. The swaps have to be done together so no name collides partway through. A check should confirm that each button and each key still triggers the same report or action as before.